The background worker in this component no longer builds against the current shared definitions. The enum it uses for progress callback codes and the value it checks for "output the layout file" have been replaced or renamed, as have several option enums used elsewhere in the component. The worker must keep reporting each outcome under the right code: cancel, layout, header and tail output, extended command, data send, status fetch and cut. The code must also match whatever the progress handler expects, so callers see no change in behaviour.

The worker loop does each queued request in turn and reports the result through `oWorker.ReportProgress`. It casts a member of `EnumCallbackStatus` to int and passes it as the progress value. The cancel path reports `nResult`. The three file-output branches (layout, header, tail) each report an `OutputStatusParam` carrying StatusID, JobName and the result code. The two extended-command branches report a bare `nRs`. The string and raw send branches report a `SendDataStatusParam`, the status branch a `RecvStatusParam` and the cut branch `nRs`. The layout branch is picked by comparing `oOutParam.MethodType` with `MethodTypes.OutputLayout`.

The need comes from the shared definitions moving. Callback codes now belong to the event constants under `Const.Event`, with names like `CancelStatus`, `OutputStatus`, `ExOutputStatus`, `SendDataStatus`, `RecvStatus` and `CutStatus`. The layout method type is now plain `MethodTypes.Output`. The same renaming reaches other parts of this component: `PrnDataTypes.Tab` becomes `Tsv`, `FormoverlayTypes.Off` becomes `None`, and `OutCutTypes.Unselected` becomes `Off`. Those parts are updated alongside this loop so the whole component builds against one set of names.

I could leave a local `EnumCallbackStatus` in place as an alias that maps onto the new values. That would keep the diff smaller, but it would give the callback codes two sources of truth, and they could drift apart. The int passed to ReportProgress is decoded again in the ProgressChanged handler, so sender and receiver have to agree exactly. I would rather both refer to the same `Const.Event` members. I still need to check that the handler switches on `Const.Event` as well. If it still casts back to the old enum, and the numeric values differ, every callback would go to the wrong branch without any error.

Each mapping must keep its meaning, not just compile. Header and tail output report the same code as layout output, `OutputStatus`. The two extended-command branches (`ExOutputB` and the one before it) both report `ExOutputStatus`. String and raw send both report `SendDataStatus`. The status branch moves from `GetStatus` to the differently named `RecvStatus`, which is the one to double-check against its handler case. Payload types stay the same in every branch, so the handler's casts of `e.UserState` should keep working.

For the method type, the layout branch compares against `MethodTypes.Output`, while header and tail still use `MethodTypes.OutputHeader` and `MethodTypes.OutputTail`. Whatever builds the queued parameter for a layout print has to set `Output` too. I need to check the public entry points that enqueue work, probably in this same file, so that a layout job still takes this branch. If one is missed, the job falls through every else-if, produces no output and fires no callback.

A test should queue one request of each method type and record the (progress value, user state) pairs that reach ProgressChanged. It should confirm that each has the expected `Const.Event` code and payload type, with StatusID and JobName carried through for the three file outputs. It should also check that a cancellation reports `CancelStatus` with the result code. For the related renames, the test should assert that a `Tsv` print data type splits on tab. It should also assert that `FormoverlayTypes.None` maps to 0 and `OutCutTypes.Off` maps to 0 in the output parameters.